On the Kaution booking form, under Mono, the small object-number list is too short to hold its header plus one row in the font the form uses. Mono cannot scroll a row into a list that low, so the selected object is not visible. The small list should always be tall enough to show the header and one row.

At the moment the form takes whatever height the designer gave ListViewObjNr and stores it in HListViewObjNrHoeheKlein as the "small" height, next to HListViewObjNrMaxAnz = 1. The full height HH300 is kept separately. When the field font is larger than the designer assumed, the small height cannot fit a header and one row. Mono does not scroll the selected row into a list that tight, so the user sees no row at all. I could hardcode a bigger pixel height, but that would break again whenever the font changes. Instead I compute a minimum from the list's own font: twice Font.Height, for header and row, plus HH12 for borders and padding. I apply it with Math.Max so a designer height that is already larger stays as it is. It has to happen before HListViewObjNrHoeheKlein is captured, because that value is what the later shrink code probably restores.

The Sollm form sets up the same small list, so it gets the identical line. A new H5PSollKautTests opens the form, selects a flat in ListViewEhtNr and checks that a deposit is booked as ZAL64 with the right amount, unit and text. It also checks that a non-numeric amount is rejected with the "fehlt !" message and leaves no booking data in the ZAL file.